Under Mono, the radio parameters page gets several things wrong. After "Default values" or loading a parameter file, the property grid keeps showing the old values. The modulation and FEC do not follow the cleared fields. Changing a parameter that locks or unlocks FEC does not update the grid. A Tx-only radio gets a different transmitter id from a TxRx radio. The frequency rows look cramped. The grid should always show the real current state, and derived values should match their inputs on every platform. This matters because users configure radios from what the page shows.

Today three places try to make the property grid read fresh values: the defaults button, the end of the file load, and, by implication, the grid's RefreshProperties.All handling. The defaults button and the file load assign SelectedObject again with the same Parameters object. Mono ignores that when the object is already selected, so nothing is redrawn. Mono's grid also ignores RefreshProperties.All, so when one property changes whether FEC is editable, FEC's state is not read again. I can't make Mono honour either behaviour. Calling radioParametersPropertyGrid.Refresh() works on both platforms, so I use it in all three places. For the lock case it goes in the handler that already calls DisplayFrequencyBand after an edit, which is probably the property-change handler.

The defaults button has a second problem. Parameters.Clear writes the fields directly, so the modulation and FEC that normally come from them are left stale. OnSetActive already calls UpdateModulation and UpdateFEC for this reason. I call the same two methods after Clear, before the refresh. I don't teach Clear to do it, because other callers may rely on Clear only resetting fields; that still needs a look.

The copy routines in the other classes set Protocol before AirlinkSpeed. Both setters recompute the modulation, but only the Protocol setter checks FEC. So it has to run last, on the final combination. Otherwise a FEC value copied earlier may survive a combination that should force it Off. I move AirlinkSpeed ahead of Protocol in each copy.

A few smaller items come along with this. In the radio type switch, Tx now gets txId 1, the same as TxRx. The Tx case looks like it should address the transmitter the same way TxRx does, and 0 probably points at nothing valid. The frequency grid row template goes from 17 to 18 pixels so the text fits. The summary page loses its Back button, because going back to the Running page would not start a finished run again, so the wizard would hang.

Tests should check that after Defaults or a load the grid shows the new values, and that modulation and FEC are consistent. Changing Protocol should toggle whether FEC is editable. Copying a Protocol/AirlinkSpeed pair that forbids FEC should end with FEC Off. A Tx-only radio should use id 1.